The breaker catalogue can list several instantaneous trip settings for one series and nominal, but the reference data keeps only one per nominal. Valid settings then get rejected or never offered. All catalogue settings should be kept and accepted everywhere they are used.

Today `CalcReference.InstantOptions` maps series to nominal to a single double. When it loads, each JSON value is read with `GetDouble`. The consumers want lists, so each one wraps the value in a one-element list. In this command the window gets a `ToDictionary` copy that does this. `CableLayout.SeriesInstants` does the same, and the layout search builds `new List<double> { candidateValue }`. Any extra setting in the catalogue is lost, so a feeder at 1600 A on a 160 A breaker whose catalogue also lists 800 fails `CatalogInstant`. I'll change the value type to `List<double>` and read JSON arrays. Then every caller passes `InstantOptions` straight through, and the wrapping copies go away, including the one here for `TpLinesWindow`. Fixing only the wrappers would not help, because the data is already lost when it loads.

Trip time is also per series, so `InstantTripTimeS` becomes a dictionary keyed by series. It is read only when the JSON value is an object. Code that reads the old scalar still needs a look. An empty list is possible, and the layout search already checks `Count > 0`. The layout comment says settings are tried from the highest down, so whatever orders them probably has to handle unsorted catalogue lists. A test should set 800 and 1600 for nominal 160 and assert that `CatalogInstant` accepts 1600.